The command tests carry a lot of copy-pasted scaffolding. Each test class repeats the same WorkMain setup and teardown. Each builds pipes and ducts as raw JSON, hand-adds the same duct type and mechanical system type, and writes the model to a temp file before opening it. The parameter test even re-parses the model JSON just to inject localized names. Message-box text is pulled out of Mono's private fields in a different way in each file. I want this shared and short, so the tests read as scenarios rather than plumbing, and adding a new test doesn't mean copying fragile setup.

Right now ParamsTests implements IDisposable itself. Its constructor does the WorkMain setup through reflection, clears CopiedParametersElement and starts a Runner that it created eagerly as a field. Dispose undoes the WorkMain state, clears the copied element again and deletes the settings file. SleeveTests, SheetLinkTests and DrainTests repeat the same WorkMain setup and teardown almost word for word. That duplication is the main thing to remove. I'll move it into a common base class, LicensedTest, with a virtual Dispose. ParamsTests then keeps only its own concerns: clearing CopiedParametersElement in the constructor, and in its overriding Dispose calling base.Dispose before clearing the copied element and removing SettingsFile.

The model building is the second problem. ParamsTests has a private Curve helper that emits the JSON for a Pipe or Duct: id, class, type, system, level 1, a curve at a given y, plus merged size and optional parameters. Three classes also hand-add a DuctType and a MechanicalSystemType. I'd rather grow TestModel than keep per-file helpers. That means a Pipe overload taking diameter, optional type and parameters, a Duct builder taking endpoints, width, height and type/system ids, and DuctTypes(typeId, systemId) with defaults so SheetLinkTests can call it bare. The duct-matching test currently parses ToJson, adds a "names" object, writes its own temp file and opens that path. A Names property on the model makes that a plain assignment. Starting is also something the model can own. TestModel.Start() returns a started Runner with the document open, so the WriteTempFile plus Runner.Start plus Open dance disappears.

Because the runner now comes from the model, ParamsTests can no longer hold a ready-made Runner. I'll make the field assignable and add a small Open(TestModel) that stores the runner and returns its Document. Every test opens a model before calling QueuePick or Run, so the null runner before Open isn't reachable in practice. It does mean a future test must go through Open first.

There are a few edge cases in the translation. Pipe 101 in the copy/paste test was built with type 3 and system 4. It will now use the builder's defaults, so I need to check that those are the same ids TestModel.Basic provides. Likewise, pipe 101 in the settings helper passes type 5 and relies on the default system matching the old 4. The shared DuctTypes will probably settle on one set of type names, where ParamsTests used "각형 덕트"/"급기" and SleeveTests "Rect"/"Supply Air". I should confirm no assertion or name lookup depends on those strings. The ducts' y positions (0 and 5) and sizes must be carried over exactly so the match-properties expectations still hold.

Message reading is the last piece. ParamsTests joins every private string field of the form, while SheetLinkTests and DrainTests read "msgbox_text" directly. I'll put one DialogDriver.Message(form) in the driver. DrainTests uses a null result to tell a message box from a real dialog, so Message must return null for non-message forms rather than the form's Text. SheetLinkTests keeps its own fallback to box.Text for that reason.

There is no new behaviour to pin down. The existing tests should pass unchanged in what they assert. Paste-without-copy should still capture the message and fail. Copy/paste should still land Comments and Mark on both pipes. Match-properties should still size the duct and push 폭/높이 into the elbow. The other classes converted at the same time need re-running too, since they now share the base Dispose and the builders.